The over-limit order test is confusing. It pulls item 10002 and taps plus twice, but the shared browse-opening helper has already tapped plus once, so the quantity the test actually reaches is unclear and never checked. The helper and the test should each make their quantity explicit and confirm it before moving on, so a failure points at the right step.

OpenBrowseOrder opens the ORDER type and runs PlusCommand once on the 10002 cell, looking the cell up inside session.Run. It never checks the result. The over-limit test then fetches the same cell on the main thread and executes PlusCommand twice in one Run, which probably leaves Qty at 3, not the 2 the scenario seems to intend. Because nothing asserts the quantity, a miscount, or a plus tap that quietly does nothing, only shows up later as a confusing failure around the warning once MaximumQty is lowered to 1.

In the helper I'll fetch the cell with Platform.RunOnMainThread, execute PlusCommand through session.Run, and assert cell.Item.Qty is 1, so every caller starts from a known state. In the over-limit test I'll drop to a single extra tap and assert Qty is 2. That is the least needed to be over the lowered limit of 1, and it makes the helper's contribution visible. I'm asserting after each step rather than once at send time, so a failure names the step that went wrong. Other callers of OpenBrowseOrder now get the Qty of 1 check too, which should hold if they rely on it. I'll also add the missing blank line before the [Fact].